The app still refers to the old Valvatro names for the shared API namespaces and the cloud client, while the product and its API library are now called Rvolution. Every script, including the NAS autorip history list, should use the Rvolution names so it builds against the renamed library.

This component imports Valvatro.Api.Common and its Results namespace. It calls ValvatroCloudClient.GetAutoripHistory with the token and its DateTimeAssignationTicks, and a callback stores the response. If the result is null, its ErrorCode is not SUCCESS, or AutoripHistory is null, the list is cleared and left empty. The rename is probably on the library side: namespaces and the client class become Rvolution, so the old references would no longer resolve. That makes this a pure rename. I only swap the two using directives and the client class name, and keep the call arguments, the callback and the failure check the same. I don't add an alias or a compatibility shim, because that would keep the retired name alive in the code.

The same swap is needed across the project: settings, the YouTube extractor, auth steps, password reset, the NAS stats view and the licence helper, plus RvolutionBusiness and renamed result members such as IsAnyValidRvolutionPlayerToken. String literals such as the "valvatronas" token-type filter are a separate question and need their own look. A test should confirm that the project compiles and that the autorip history still loads, and that a null or failed response still leaves the list empty.